A region level in the host scenes today has no level HUD, so a test can't leave a region through its continue button. The follow-on behaviour of a new player's first region therefore goes untested: the region tutorial on the map and the rewards panel unlocking after a wood harvest. Regions should carry the same level HUD as story levels, and clicking its continue button should leave the level.

Right now AddLevelUI is private to NguiScenes and only story levels use it. It builds the NGUI root with the in-game menu container, the HUD with its Points, Timer and ContinueJourney children, and the PauseButton. Nothing is wired to ContinueJourney's UIButton onClick, so a click does nothing. Probably the scene art normally connects it to the view's OnLeaveLevel, and that hookup is missing here. I'll make AddLevelUI internal so CombatScenes can call it after BuildPlayer. I'll also register view.OnLeaveLevel on the button's onClick with EventDelegate.Add, so the handler is attached in one place for story levels and regions alike, not separately in each scene builder.

Story levels pick up the same handler too. I still need to check that no existing story-level path already adds one, or leaving would fire twice. The test signs up, enters IH_Region_01, clicks ContinueJourney, and checks that it reaches IH_Map. From there it checks that the map shows IH_TUTORIAL_LEVEL02_COMPLETED, and that a finished wood harvest back in the region sets IH_RESOURCE_PANEL_UNLOCKED.